Mail that has been read but whose attachment has not yet been claimed is treated as if it had nothing to claim. The claim request is never sent, and the mail is left out of the remaining-mail count. Players must be able to claim those attachments, and the badge count should include such mail.

The claim path (type 2) currently returns early whenever `mail.Status > 1`. The old comment says this is meant to cover "attachment claimed or no attachment." That grouping lumps status 2 in with the claimed state. Judging from the new handling, status 2 probably means read with an attachment still unclaimed, and status 3 means claimed. So claiming status-2 mail silently does nothing. I'll narrow the early return to `Status == 3`. That way status 2 and any other value sends the request and the server decides. I won't try to add a client-side "no attachment" check, because the status values don't clearly encode that.

The remain counter in the loop over `mMails` also has to count status 2, next to status 0 and status-1 mail with a non-empty `Attachments` string. Statuses beyond 3 still need a look to confirm they can't occur. A test should check that claiming status-2 mail sends a request, that status 3 returns early, and that status-2 mail raises `remain`.